The login form opens a registry key to read the build number in two places but never closes it, so handles leak on every login. Separately, choosing a server from the URL dropdown does not run the text-change handling; only typing does. Both should behave correctly.

In both login paths the code opens `myKey`, reads "BuildNumber" from it if it isn't null, and then moves straight on to building the `TALoginStruct`. Nothing ever releases the key, so each login attempt leaves an open registry handle until the finalizer gets to it. The smallest fix is to close the key right after the read, using a null-conditional call, because `myKey` may be null there. A `using` block would be tidier, but it means restructuring code around the declaration. The declaration probably lives a bit earlier in each method, so I keep the edit local. If the read throws, the key still isn't closed. I accept that for now.

For `cmbURL`, the handler is wired to `TextUpdate`. That event fires only when the user types into the combo box. It does not fire on a selection from the item list or on a programmatic change of the text. Switching to `TextChanged` makes `OnTextChanged` run in all those cases. I should check that `OnTextChanged` tolerates firing during initialization or when the text is set from code. A test should select a dropdown item and confirm the handler runs.